The model parameter setup in the ONNX inference network classes wraps nearly every assignment in redundant parentheses. Examples are the input and output variable names, axis orders, model dimensions and preprocessing enums. This is noise, and it makes the configuration harder to scan and compare across networks. The assignments should read as plain values, and every configured value and behaviour should stay exactly the same.

Today `ModelParamsAssign` in this detector network sets its fields with parenthesised right-hand sides. Examples are `_inputVariableName = ("images")`, `_modelInputH = (320)`, `_modelOutputC = (6300)` and `_normType = (EnumNormalizationType.None)`. The parentheses do nothing. Each wraps a single literal or enum member, so removing them cannot change evaluation, type or value. The neighbouring lines such as `_scaleR = 255f` and `_reverseInputChannels = false` already use the bare style, so the method is internally inconsistent. That inconsistency is the real motivation. I want every field in the block to read the same way, so that a reader comparing the input shape, output layout and normalisation settings sees the values directly.

I am not touching any value, ordering or comment. The 6300 candidate boxes, the output height of 12, the 0 width and the 320x320x3 NCHW input all stay as they are. The comments tying `_modelOutputC` to `_allBoxesNums` and describing `_resultDataLength`/`_classesNums` stay attached to their lines. The same cleanup is going into the sibling segmentation network's `ModelParamsAssign`, and probably other inference classes, so the style ends up uniform. Because the edit is purely syntactic, no new test is needed beyond confirming the project still compiles. Existing inference tests, if any, should produce identical outputs.